The toolbar's Script Editor and Vision Editor buttons share one busy flag, but each launch only tells its own button about it. While the script editor is starting, the vision editor button still looks available, and the reverse, until something else makes the UI re-check. Both buttons should turn off when either launch begins and turn back on when it ends, whether it succeeds or fails. The launch code also leaves every Process object it creates or looks up undisposed, including the ones used only to count running editors. Those should be released once they are no longer needed.

Each editor launcher in this service sets IsBusy, calls RaiseCanExecuteChanged on its own command, and in its finally block clears IsBusy and raises again. The commands probably both check IsBusy in CanExecute, so the state is shared while the notice is not. A view bound to OpenVisionEditorCommand never learns that a script editor launch has made it unavailable, and it never learns that it is available again. The fix is for each editor launcher to raise CanExecuteChanged on both commands, once after setting IsBusy and once in finally. A separate busy flag per editor would also stop the mismatch, but it would change behaviour that other code may depend on. Sending the notice to both commands keeps the current meaning of IsBusy and only makes the UI reflect it.

The second problem is handles. Process.GetProcessesByName returns a fresh array of Process objects every time, and the code only reads Length, so each object goes uncollected until the finalizer runs. I'll keep the array in a local, take the count or the bool from it, and then dispose each element. The Process created to launch the script editor, the vision editor and the test run explorer becomes a using declaration. Disposing a Process releases the handle this process holds but does not stop the program that was launched, so the editors keep running. Because the using declaration is scoped to the try block, the object is still disposed when Start throws and we fall into the catch that logs the bad path.

The count of running script editors still only decides whether to wait five seconds, as the comment says. Disposing the looked-up processes before that check changes nothing, because only the integer is used afterwards. The explorer launcher does not touch IsBusy, so it needs no extra notices.

For tests, the toolbar test should record CanExecute values separately for each command. After a script launch and then a vision launch with bad paths, each list should read false, true, false, true, and the two lists should match. IsBusy should end false. The existing settings-page tests change alongside this, but they cover other behaviour.